The zalrerex layout's measuring routine still carries the zalrerex name. Its sibling header, footer, box and page-footer routines are being renamed to covi, so this one should be named calculamaxy_covi too. Callers that dispatch per layout by name then find a matching set, and the doc comments should refer to the right routine.

Today calculamaxy_zalrerex measures the seal and chain heights for this layout and sets the consignee flag. Per its doc comment, it has to run before anything that reads maxy, sd_y or co_y. The routines that draw this layout in the other file are being renamed from the zalrerex suffix to covi: encabezado, terminacion, cuadro and pie_pagina. If I leave the measuring sub as it is, the family is split across two names and callers have to mix suffixes. So I'll rename it to calculamaxy_covi and change nothing in its body.

The doc comment on calculamaxy_selnovan says it is the same as calculamaxy_zalrerex. It has to point to the new name so the cross-reference doesn't go stale. The "ZALREREX" region label in the other file stays as it is for now. The callers, probably in the PDF generation routine for this layout, still need a look so every call to calculamaxy_zalrerex is updated and the project compiles. The call order also needs checking: measuring must still happen before terminacion_covi. A build plus one generated PDF for this layout should show the same output as before.